The paint routine for the pixel-value grid sets the cell width for 48-bit formats twice: once at the start of each paint, and again for every cell inside the drawing loop. The repeated setting is redundant and makes the sizing logic harder to follow. The cell width should be decided in one place, with the same visible result.

At the start of each paint, rectWidth is set from DataFormat: 200 for BGR_48Bit and RGB_48Bit, and 120 otherwise. gridCols is then taken as pbDisplay.Width / rectWidth. Inside the nested cell loop, the same 48-bit check runs again and sets rectWidth to 200 before each Rectangle is built. For a 48-bit format that value is already 200, and for other formats the branch never runs. So the inner assignment does nothing except repeat the check for every cell. Its comment even says the width is already set at the start of the paint. It also invites confusion: a reader might think the width can change partway through drawing, after gridCols has already been computed from it.

I am deleting the inner block and moving its explanation up beside the single assignment. The comment notes that 48-bit values need wider cells and that only as many columns as fit are drawn. This is the cleaner option because the paint-start assignment is the one that feeds gridCols. Keeping only the loop copy would break the column count. Rendering should not change. A check should confirm that, for 48-bit and for other formats, cells are still 200 and 120 wide, and that the column count and the highlighted centre cell match the results from before.